In the code that works out air-handling-unit noise through a mixing section, several local variables are named for the opposite airflow. The supply-side result feeding `suppOut` is called "mixing to exhaust", the exhaust-side result feeding `exOut` is called "mixing to supply", and noise computed from the supply stream is called "exhaust from mixing". The numbers are right, but the names point the wrong way, which makes the acoustic logic hard to review and easy to break. I want the names to describe the direction each value actually travels, with no change to any calculated result.

Each mixing-section branch computes noise from both streams, sums them energetically with `SumTwoSources`, and attenuates the sum through the elements on one side. In the supply branch the sum goes through `supplyElements` up to the mixing section and lands in `suppOut`. The variable holding it is `mixingToExhaust`. In the exhaust branch the mirror case goes through `exhaustElements` and lands in `exOut`, in a variable called `mixingToSupply`. So the two names are simply swapped against what the code does.

The third block, the one that builds `exIn`, is worse. It gathers the supply elements between the fan and the mixing section into `supplyFromMixingPlusCorners` and appends a corner, a mixing section and another corner. It then attenuates either `supplyDestination` or `supplySource` through that list, depending on whether the fan sits before the mixing section in `supplyElements`. The result is stored in `exhaustFromMixing`. That value is supply-side noise arriving at the mixing section, so `supplyToMixing` describes it. The list is the path the supply noise takes toward the mixing section, so it becomes `supplyToMixingPlusCorners`. The `mixingToExhaust` that feeds `exIn` is already correct and stays as it is. The fan-side `fanToMixing` is also fine.

I am fixing this by renaming only, not by restructuring or merging the near-duplicate blocks into a helper. The duplication is real, but folding it would risk changing which element slices are used in each direction. I want this to be a change a reviewer can verify at a glance as behaviour-neutral. A refactor can follow once the names make the symmetry obvious.

One thing to check is that reusing `supplyToMixing` in the third block does not collide with the `supplyToMixing` used in the first block. C# rejects a local that shares a name with one in an enclosing scope. It only accepts the same name in sibling blocks. My reading is that these sit in separate if/else branches, but I need to confirm that the earlier declaration is not in a scope that encloses the later one. The same check applies to swapping `mixingToExhaust` and `mixingToSupply` between the first two blocks. Apart from the renamed variables, every expression stays the same: the element filters, the `TakeWhile`/`SkipWhile` conditions, the fan-before-mixing index comparison and the argument order to `SumTwoSources`.

Since nothing numeric should move, the useful test is a regression one. I would run a unit configuration with a mixing section on each side and capture `suppOut`, `exOut` and `exIn` before and after the rename, requiring identical arrays band by band. I would also cover both orderings of fan and mixing section in `supplyElements`, so that both paths of the `supplyDestination`/`supplySource` selection are exercised.